After a successful member request, the attribute values handed back to the caller can change or vanish once the response handler finishes, because the response processing recycles them. Callers need stable attribute data they own, independent of later responses, so results stay correct.

When the callback reports CallbackStatus.CompletedSuccessfully, the handler builds a new Dictionary<int, WatbusAttributes> from memberCollection and then signals waitForCompletion. The existing comment says that step exists because ProcessResponse clears allMembers after the handler returns. Copying the dictionary only protects the key/value mapping, though. The WatbusAttributes objects inside are still shared references. If ProcessResponse also returns those attribute objects to a pool, as I understand it does now, they get reused for later responses. myWatbusAttributes would then point at objects whose contents are rewritten underneath the caller.

My fix is to copy each value as well as the map. I iterate memberCollection and add new WatbusAttributes(member.Value) under the same key, relying on a copy constructor. I still need to check that this constructor copies every field, especially any nested collections, and does not hand back another shared reference. The comment also needs updating to mention the pool. A test should run two requests in a row and confirm the first result keeps its values after the second response is processed and the pool is reused.